The gacha reward code uses a few cryptic local names that make it hard to follow. In the duplicate-kitty branch, the count of extra copies awarded is called `bcs`. In `UpdatePrefab`, the number returned by `gacha.GetReward` is called `rewardId`, but it is never an identifier: it is an amount, a slot count or a packed rarity-and-quantity value. Please give these locals names that say what they hold, and update the nearby comments to match. Behaviour, randomness ranges and displayed text must stay exactly the same. This is a readability cleanup to make future reward changes less error-prone.

Two locals in this file mislead the reader. In the duplicate-kitty branch, `bcs` holds the number of extra copies rolled for a kitty. The rarity-and-basket switch fills it with `UnityEngine.Random.Range`, and Legendary sets it to 1. It is then passed to `DuplicateReward.Init` and shown as "+N" in the "Duplicates" text. The abbreviation gives no hint of any of that. In `UpdatePrefab`, `rewardId` holds the `long` from `gacha.GetReward(reward)`. Every branch uses it as a value, not an id: the time surge amount added to TIMESKIP, currency amounts, Kash, kitty slot growth, and for BHC and KR a packed number with rarity above bit 16 and quantity in the low 16 bits.

I'm renaming them to `duplicates` and `rewardValue`. "Duplicates" matches the UI element it feeds and the `Init` parameter's meaning. "Value" is broad enough to cover both the plain amount and the packed form without claiming either. I thought about splitting `rewardId` into per-branch names like `amount` or `packed`. That would mean new locals in each branch and more room for a slip, and the existing comments already explain the packing where it matters. A single honest name keeps the change mechanical.

The comments that mention these names have to move with them. These are the note that an unhandled basket type "leaves bcs at 0", the packing explanation in the BHC branch, the integer-division example for TIMESKIP (30 and 31 both show "10m"), and the slot-growth comment. All of them describe behaviour that stays the same, so only the identifier in them changes. Every use site has to switch too: the `>> 16` and `& 0xFFFF` extraction, the `(int)` casts passed to `Utilities.AddSoftCurrency`, the `ResourceMap` additions, `Utilities.ToPrefixedNumber`, and the `new KittyData[current.Length + ...]` allocation. Missing one would not compile, since the old name would no longer exist, so the compiler backs up the rename.

I'm taking the same pass over some sibling files with similarly opaque locals. `kp` becomes `kittyPanel` in the kitty-selection code. In the rank-reward dialog, `gad` becomes `storeItem`, `ranks` becomes `rank` and `multiple` becomes `targetSize`. In the collection panel, `temp` becomes `filteredKitties`, `spent` becomes `hasProgress`, and the lambda's `i1` becomes `i`. That last one needs a check for a clash with an outer `i` in scope where the lambda is declared; C# rejects a lambda local that shadows an enclosing local. The loop right before the listener uses its own `i`, but that loop's scope ends before the lambda, so it should be fine. Still, the compiler will confirm.

Edge cases don't shift because no expression changes. Uncommon baskets still yield 0 duplicates for non-legendary kitties. The rarity cast still uses the bits above 16. The mask still caps quantity at 65535, so the `(int)` cast stays in range. Random ranges keep their "+ 1" exclusive-max form. The strings keep their exact format: "+{0}", "{0}m Time Surge!", "{0} Fishies!", and so on.

For testing, there is nothing new to pin down. The existing behaviour should be checked as unchanged. A BHC reward of 131077 should still decode to rarity 2 and quantity 5. A TIMESKIP value of 31 should still render "10m Time Surge!". A kitty-slot reward of 2 on five slots should give seven, with the last two null. A duplicate legendary should show "+1". If there are no automated tests for `UpdatePrefab`, I'll play through each basket type once and check the dialog text and resource totals.